The inside_refresh() accessor on the form hand-rolls its locking with Monitor.Enter/Exit, a taken flag, try/finally and an extra using directive. That is a lot of ceremony for reading one boolean, and it is harder to review. The accessor should read just as simply as the idiomatic C# locking used elsewhere, with unchanged behaviour.

Right now inside_refresh() declares a locked flag, calls Monitor.Enter(this, ref locked) inside a try, returns inside_refresh_, and in finally calls Monitor.Exit(this) only if locked is true. The doc comment even explains that flag. This is exactly the pattern the C# compiler generates for a lock statement. So I can swap in lock (this) around the return and get the same semantics: the same lock object, the release guaranteed on every exit path, and Exit only when Enter succeeded.

With the explicit Monitor calls gone, System.Threading is probably no longer needed. I still need to check that nothing else in the file uses Threading types before I drop the using. Otherwise the build breaks. I'll trim the comment to say only that the flag is read under the form's lock. I'm deliberately not changing the lock target or the field access, so any writers that lock on this still synchronize with this reader. No behavioural test is really warranted. A build plus an existing refresh scenario is enough.